The field-data conversion reads its settings from a registry location the rest of the program does not use. Delimiters and string-number length set in the parameters dialog are ignored. Separately, deciding whether a code carries trailing attributes sometimes goes wrong. A plain code like "TREE&7" can get a stray comment delimiter. Settings should apply, and attributes should appear only when text actually follows.

The static settings load opens Software\Mapsoft\valronia.50\Settings\FieldData. The parameters dialog and the NFF-to-MCD converter both use Software\Bravaza\valronia.50\Settings\FieldData, so this code never sees what the user saved. It silently keeps its first-run defaults: an empty suffix, length 0 and '\0' delimiters. I need to point it at the Bravaza path. Any other code still reading the Mapsoft key probably needs a look too.

The attribute test compares code.Length with firstpartLength + codesplit[1].Length. The Substring that follows starts at firstpartLength + suffixLength + 1, so the test and the cut disagree. The test leaves out the code delimiter, and codesplit[1] may have been padded. When the padded part is short, a bare "TREE&7" can pass the test, and Substring(6) gives an empty string plus a dangling comment delimiter. When padding lengthens it, real attributes can be missed. I will test against the same offset the Substring uses. Tests should check that "TREE&7#OAK" yields "#OAK", and that "TREE&7" gets no attributes at all.